Once a rewinding wrapper layer in the source wrapper chain has been released, it still claims to be seekable and keeps handing out its cached stream, whose underlying stream has already been disposed. After release, callers holding that layer should get a stream opened directly from the source and should be told it cannot seek. Setting it protected again should restore normal buffering.

Right now RewindingWrapper.CanSeek2 always returns true. SetWriteProtected(false) disposes the base stream inside the cached NonDisposingStream and unlinks the layer from its owner's chain, but it leaves this.stream in place. OpenStream only builds a new NonDisposingStream when this.stream is null, so a caller still holding a reference to the released layer gets back a wrapper around a disposed stream. The doc comment says setting true again does nothing, and that is the gap: the layer has no state recording that it was released.

I plan to add a released flag set to !value in SetWriteProtected. CanSeek2 returns !released, and OpenStream returns base.OpenStream() directly while released. On release I also null out this.stream, so that re-enabling builds a fresh wrapper instead of reusing the dead one. I prefer this over throwing from OpenStream, because holders can keep reading without needing to know the layer was unlinked. Tests should cover three things. First, after release CanSeek2 is false and OpenStream returns a stream that can be read. Second, setting true again restores seeking and yields a new cached stream. Third, the owner's chain no longer includes the layer. Callers that check CanSeek2 probably need a look too.